The tests have several separate helpers that play the game for a number of days. One of them also pauses afterwards, the way a player does before saving. The save tests and others each use their own variant. I want a single shared way to play a number of days, with an option to pause at the end, so every test uses it.

RunDays takes a target date, today plus the given days. If the game is paused, it sets the HUD's time controls to level 2. It then steps the engine until the calendar reaches that date, with a cap of 100000 steps. The save tests have their own PlayDays. It counts days with CountDays, always sets level 2, and pauses at the end through SpeedControls.instance.SetPause. Saving and quick-save need the game paused, so tests that snapshot and save need that last step.

The smallest fix is an optional pause argument on RunDays that calls SetPause after the loop. It defaults to false so existing callers are unaffected. Then I can delete PlayDays and move its callers over. Calls that come before a snapshot or save pass pause: true. The check that the loaded game goes on from the saved day does not need a pause. I will also probably fold CompanyGame.Days into RunDays. The tests should still show that one day advances the date by exactly one, and that saves taken after a pause match their snapshots.